When a task is released while the batch list is still downloading, the remaining tasks can come out of the preload queue in the wrong order, and the queue can hold more tasks than its capacity allows. The download loop and task release both try to fetch "the next" task, and nothing stops them from doing it at the same moment. Tasks in a batch must always be handed out in the order the list defines, whenever the user or UI releases one. A released task should only let the next task in sequence be loaded, never reorder the others.

DownloadTaskData checks BatchTasksPreload.Count against mParallelDownloadQueueCapacity. It then checks that mParallelDownloadIndex + 1 is still inside BatchTasksSequenceDefinition, takes the element at ++mParallelDownloadIndex, and builds a WebAPITask. After that it raises OnTaskLoadingStart, downloads or prepares the data, raises OnTaskLoadingEnd, enqueues the task, and may raise OnTaskDownloaded once, guarded by mReportProcessingAvailable. It has two callers: the DownloadInput loop and ReleaseTask, which probably runs on whatever thread the UI uses to hand a task back. None of this is synchronized.

That causes the misordering. Both callers can pass the capacity check together, so the queue can exceed its limit. The increment of mParallelDownloadIndex is not atomic. More importantly, the enqueue happens only after a possibly long download. If thread A claims task two and starts downloading, and thread B claims task three and finishes first, three sits in the queue ahead of two. mReportProcessingAvailable is also read and cleared with no guard, and Queue itself is not thread-safe.

I plan to wrap the whole body in lock (BatchTasksPreload). I could lock only the index increment and the enqueue, which would keep the critical section short. But the order would still depend on which download finishes first, so the lock has to cover the download itself. That serializes downloads, and since only one task is fetched per call anyway, that seems acceptable. The early return when toEnqueue.Data is null still works and releases the lock. The catch is that OnTaskLoadingStart, OnTaskLoadingEnd and OnTaskDownloaded handlers now run while the lock is held. Monitor is reentrant, so a handler that calls back into ReleaseTask on the same thread is fine. A handler that blocks waiting on another thread that needs this lock would stall, though, so handlers must not wait on such a thread indefinitely. Other places that touch BatchTasksPreload, such as GetNextTask dequeuing, probably need the same lock and still need a look. I will also update the doc comment to say both callers use this method, one at a time.

The test should build a batch from a list of three files and hook OnTaskLoadingStart. When the second file starts loading, it should take the next task and release it on another thread, waiting with a timeout so the held lock cannot cause a deadlock. After DownloadInput, the test checks that the release finished and that the first task taken followed by the rest of the walk yields one, two, three in order.